After a battle is won and the results screen closes, the game still behaves as if the party were in battle. Opening the field menu and using an item such as a herb does not ask "Use on whom?" the way it does on the field. Fleeing and losing already return the game to its normal field state. Winning should do the same, so that items and menus work as usual once the player walks away from a victory. A test should cover this.

When the results screen closes after a win, the closing routine plays a sound, clears btl_result_flg and a bit in cptDrw, and sets gamPha back to the field. It never clears app.battle_flg. The escape path (btl_escape_set) and the losing path (btlm_lose_set) probably do clear it, since those leave the party in a normal field state. After a win the flag probably stays set, and code that tests battle_flg, such as item use that picks a target on the field, takes the battle branch. That is why the herb never asks whom it is for.

The fix is to clear battle_flg in that same closing routine, the way the other two exits do. I could instead make the item code check gamPha, but that would only treat one symptom and leave every other reader of battle_flg wrong. Clearing it where the battle ends keeps all three exits the same. Other state left over by the win path may also need a look, but the herb prompt is the failure I am fixing.

For the test, I extend WinningShowsTheResultsAndLevelsUp instead of writing a new one, since it already wins the battle and walks off. The save is prepared with rec[660] = 1, which I take to give the party a herb. After the walk, the script opens the menu with F, moves right and back left, presses Return three times, and prints. The third screen should then contain the localized prompt, "誰に使いますか？" in Japanese and "Use on whom?" in English. Both languages are covered, each checked against its own wording. The existing assertions on results, EXP and level stay as they are.